When Android re-creates the match screen, for example after a rotation or after the process is restored, the match info tab cannot be rebuilt and the app can crash. The fragment should come back working, with its activity reference and click handlers in place, just as on first creation.

MatchInfoFragment is built through a constructor that takes the hosting activity and stores it in the activity field. On re-creation, Android instantiates fragments through a public parameterless constructor. This class has none, so re-creation fails. Even if it succeeded, the activity field would be null, and the code that relies on it, probably including the victoria and empate click handlers, would break.

I will add an empty public constructor. In OnCreateView I will fill the field from the fragment's own Activity, cast to MatchActivity, but only when it is still null. That keeps the existing constructor path unchanged. I take the activity in OnCreateView rather than keeping a static or global reference, because by then the fragment is attached. The cast assumes this fragment is only ever hosted by MatchActivity, which I should confirm. TeamInfoFragment has the same problem and needs the same fix. A test should re-create the activity, for example by rotating it, and then confirm that the tab clicks still work.